Motor loads with high-voltage three-wire motor properties report a different properties type than their load type requires. Fixture's SetLoadTypeProperties therefore probably rebuilds them instead of keeping them, which can discard settings such as JogTime. They should report the required type.

Today HighVoltage3WireMotorLoadTypeProperties overrides LoadTypePropertiesType to always return HighVoltage3WireMotorZeroCrossFalse. That is a separate enum member from HighVoltage3WireMotor, the type that SetLoadTypeProperties builds this class for. Because of the mismatch, the check that decides whether existing properties can be kept probably never passes for motors, so they get rebuilt. I will make the override return HighVoltage3WireMotor. The other route would be to map the motor load type to the ZeroCrossFalse member, but that keeps two names for one thing. So I am dropping the ZeroCrossFalse member, and the stray HVAC member with it, in favour of HeatingVentilationAirConditioning.

Dropping those members means every switch and comparison that uses them has to move to the remaining names. That includes the FixturePropertySetter case that calls SetHVMotorSpecificProperties, and the HVAC checks in the fixture, zone, paste and model-view code. A test should build the motor properties on a BelridorFixture and check that they report the same value as LoadType.Motor.RequiredLoadTypePropertiesType().